The carga-inicial screens refer to the same enumerated values under different, inconsistent names. One employer situation, matrix with branches in another database, appears as Superior in one form, Fora in another and MatrizDesobrigada in a third. Event-maintenance modes and the screen-mode parameter have the same problem. This makes the UI hard to read, easy to get wrong, and out of step with the shared model enums it depends on. The screens should refer to each situation by one clear, descriptive name that matches the model, and behaviour should stay the same.

Right now this form opens ManutencaoEventoXtraForm in three places. The "include" action passes TipoManutencaoEvento.Manual, the "inform receipt" action passes TipoManutencaoEvento.Recibo along with the event id and receipt, and the "force a new event" action passes TipoManutencaoEvento.Novo. After a consultation it checks Parametro.TelaCargaInicial against TelaCargaInicial.Nova before calling EventoBLL.MarcarPraConsulta and refreshing. The closing and reopening paths compare IndicativoEmpregador with IndicativoEmpregador.Superior to choose between GerarFechamentoEstabelecimentosFora and GerarFechamentoEstabelecimentosBase, and to pick the wording of the reopening reminder.

The trouble is that these names don't match each other or the model. In sibling forms the same employer situation is called Fora, Basico, MatrizDesobrigada or MatrizObrigada. The screen mode is called Nova, S1000 or SoMensageria depending on the file. The event status is EveAssinado, EncEncerrado or AssinadoTransmitido. Probably the model's enums in eSocial.Model.Enumeraveis now use a single set of descriptive members. If so, every UI reference has to move to those names, or the project won't build against the model.

I'll rewrite the references here and leave the enums alone. I won't keep the old spellings as aliases in the enums. Aliases would carry the confusion forward and let the forms keep drifting. In this file, Manual becomes IncluirEvento, Recibo becomes InformarRecibo, Novo becomes ForcarEvento, Nova becomes CargaInicial, and Superior becomes EstabelecimentoForaBase. This should be a naming change only: the same branches fire and the same arguments reach the dialogs.

The part that needs care is making sure each old name maps to the right new member, not just one that compiles. In the form that sets IndicativoEmpregador, a matrix with a branch outside the base (IndicativoMatriz.MatrizComFilialFora) becomes EstabelecimentoForaBase and everything else becomes TodosEstabelecimentosBase. That fits this file sending EstabelecimentoForaBase to the "Fora" closing generator and to the reopening text about branches in the other database. The mode names need a check inside ManutencaoEventoXtraForm to confirm that IncluirEvento and ForcarEvento drive the behaviours that Manual and Novo drove, since the two are easy to swap. For TelaCargaInicial, both Nova here and S1000 elsewhere become CargaInicial, and SoMensageria becomes ConsultaMensageria. I still need to confirm that the old Nova really meant the carga-inicial screen before I trust the MarcarPraConsulta branch.

The other forms need the same treatment. That covers the employer-indicator comparisons in the closing grid, the S1000 status check that now uses Sucesso and SucessoComAdvertencia, and the status table where AssinadoTransmitido is replaced by None. The competence masks are also being unified on TipoMascara.Competencia, replacing AnoMes, CompetenciaStandard and CompetenciaMensal. That changes how captions and headers format the competence, so the caption and export header text will likely change and should be looked at. In this file the reopening message already uses TipoMascara.Competencia, so nothing changes there.

For tests, the build against the model enums is the first gate. After that I'd check four things. Each of the three maintenance actions should open the dialog in the intended mode, and the receipt action should still pass IdEvento and Recibo. An employer whose matrix has a branch outside the base should get the "Fora" closing and the reopening text about other-base branches, and any other employer should get the base closing and the manual-reopening text. The post-consultation marking and refresh should happen only when the screen mode is CargaInicial. Finally, the mensageria ribbon page should be visible only in ConsultaMensageria mode.